The config loader in ConfigTest has misspellings. A helper method is named BulidDic, and a Chinese comment says "streaingAssets". Other scripts have similar slips, like RenerateRed and truntableText. The spelling should be corrected so the code reads cleanly and is easy to search, and behaviour should not change.

ConfigTest reads playerData.txt from the streaming assets path into lines. It shows a success message with lines[2] and then passes the lines to a private method named BulidDic, which builds the dictionary. That name is a transposition of "Build". The comment above the path setup also spells streamingAssets without the "m". Neither mistake affects runtime behaviour, but both make the code harder to read and to grep. The same kind of cleanup is happening in the boss script (RenerateRed to GenerateRed) and in MarketUI (truntableText to turntableText), so this file gets fixed alongside them.

I am renaming the method rather than adding a correctly named wrapper, because it is private and its only caller I know of is the read path in this class. Before finishing I still want to search the project for any other reference to BulidDic, such as a SendMessage string. I will leave the parsing logic and the lines[2] access as they are. No new test is needed. A compile check, plus confirming that the dictionary still builds from the same file, is enough.